Two of the serialization tests in Sev.Tests keep the parsed XML in local variables with single-letter names. One holds the parsed document as `x` and the other holds the report's Notification element as `n`. Each name is used many times in a long run of assertions, so a reader has to look back to see what it refers to. This slows review when a namespace assertion fails. I would like these variables to have descriptive names so the tests read clearly. Test behaviour and coverage must stay exactly the same.

In the document-info test, the XML from `SerializeToXml(SevSerializer.DocInfoSerializer)` is parsed with `XDocument.Parse` into `x`. That document is then used to reach the Document element under DocumentList, to check two Subscriptions children in the 2018 and 2019_2 extension namespaces, and to assert that no attribute anywhere has the local name "nil". In the report test, the Notification element under the root is stored in `n`. From it the test reads the Editing text from the 2016 namespace, confirms that ProjectRegistrationNotification is present, and takes AddresseeRegNotification into `reg`. Nothing is broken in either test; the only problem is that `x` and `n` say nothing about what they hold.

I plan to rename `x` to `parsed` and `n` to `notification`. `parsed` makes clear that this is the XDocument itself and not one of the elements taken from it. It also stays apart from `xdoc`, which is the Document element and not a document. Renaming `xdoc` is tempting, since its name points the wrong way, but many assertions in that block depend on it. I will leave it, and `reg`, as they are to keep this change small. `notification` matches the element name the test passes to `Element(sev + "Notification")`.

Every use of the old names needs to change together, because a missed reference will stop the build. For `x`, that means the `Root` access that sets `xdoc`, the two `Subscriptions` assertions, and the `Descendants().Attributes()` check. For `n`, it means the Editing assertion, the ProjectRegistrationNotification check, and the line that sets `reg`. I also need to check that neither new name is already used as a local or parameter in the same method. Nothing outside these two test methods refers to these locals, so no other file has to change.

Behaviour must stay the same. Each namespace lookup, expected value such as "etag-42", "changed", "1" and the `ResutlType` element name, the `{ true, false }` sequence for TermDate, and the validator check all stay as they are. I will not correct the spelling of `ResutlType` here, because it is a lookup key and changing it would alter what the test checks.

No new test is needed. The existing tests already cover this, and they should compile and pass with exactly the same assertions as before. Running the two affected tests after the rename is enough to confirm that nothing changed apart from readability.